UI panels set the easing on their show and hide scale actions using a scattered mix of enum sources. Some are nested in ScaleAction, some come from GTween, AstarPath or other places. These should all use one shared easing enum consistently. The hide/show animations of the divine invite-friend panel need the same treatment.

Right now MFUIDivineInviteFriend's hide routine shrinks mRoot to 0.1 over 0.3 seconds with ScaleAction.TransitionType.Back_EaseIn. Its show routine grows it back to 1 over showDuration with ScaleAction.TransitionType.Back_EaseOut. Other panels pick from GTween.Easing, AstarPath, Transitions, ScaleAction.TransitionState and more. There is no single easing vocabulary. The TransitionsType property is set elsewhere through an int cast, so it probably takes a plain int. I want every caller to name its curve from the CommonUI.Action.TransitionsType enum and cast it to int, as MFUIPVPPanel and MFUIPVPWaitTimePanel already cast theirs.

For this file I keep the same curve names, Back_EaseIn for hide and Back_EaseOut for show, so the animation feel should not change. I still need to check that those members exist in the shared enum with the intended meaning. Any using directives that become unused elsewhere can go. A quick check should confirm that the panel still opens with an overshoot and closes with an anticipating shrink before HideCallBack fires.